The heal and buff coroutines in MotherBrain are backed by nested generator classes with meaningless names like ac and ae, and their fields are single-letter-ish tokens. This makes the combat code hard to read and maintain. Give them descriptive names without changing behavior.

Right now heal and buff each return a fresh instance of a nested generator class, ac and ae, and call GetEnumerator on it. Those classes, and the enumerators nested inside them, carry opaque names. The enumerator fields go, gp, gq, gr, gs, gt and gu stand for the facing and animator loop indices, the heal amount, the attacker, the defender, the AI flag and the MotherBrain instance. Anyone reading the heal sequence has to keep that mapping in their head.

I'm doing a pure rename, with no restructuring. ac becomes HealCoroutine, its inner enumerator becomes Enumerator, and each field gets a readable name. The two call sites here then point at HealCoroutine and BuffCoroutine. The same pass renames the other coroutine classes, such as the unit purchase UI and the victory screen. The state machine, constructor signatures and yield types stay the same, so gameplay shouldn't change. I still need to check that nothing else references ac or ae. Since the classes are partial, every partial declaration has to be renamed together or it won't compile. A heal or buff playthrough should produce the same camera, animation and healing results as before.